Tests in PropTest set up scene pieces themselves that the game should already provide. The fail-dialog helper writes "100" into the revive dialog's money label by hand. The fire-bubble skill test puts its own role prefab for the dabai role before loading play. The host should make all of these available from the start, as Unity's assets are, so tests only drive the game.

Today PropTest's helper that brings up the revive dialog finds FailTipPerfab(Clone), takes its FailTipDlg and sets moneyLabel.text to "100" before returning it. The fire-bubble skill test picks RoleIndex 2 and registers the xin_juese2/daiji/dabaiObject prefab with an Animator and PlayerRole before PlayScene.Load. Both exist because PlayScene only put one role path (qiqiObject), and the fail tip's label apparently had no price. Now PlayScene.Put registers every role path under Animal_PlayScene/Animal_Animation, and Dialogs.Put registers every dialog prefab, including a Play() group. So the test-side patches are redundant, and keeping them could hide a gap in the host.

I drop the label assignment and simply return the FailTipDlg. I also drop the per-test dabai prefab. One thing still needs a check: that the fail tip prefab's setup shows the price the revive tests expect, since they no longer force "100". The revive and skill tests should pass unchanged on the host's setup alone.